The depreciation cost-allocation report code is full of casts that do nothing. Repository lookups are cast to the interface they already return. The print width is cast to int, the yes/no flags (Tak_Nie_P, SaBledy) are cast to bool, and neighbouring report files do the same. This noise hides the real types, draws redundant-cast warnings and makes the header, footer and ESC logic harder to review. I want these needless conversions gone here and in the related report files. The printed output must stay exactly the same: title centring, the ESC abort line, the plant and workstation headers, and the cost-centre totals.

Right now the task gets its helpers from ClassRepository.Repository.Provide<T>(this) and then casts the result back to T: IPlusCentruj_tekst_PROC, IPlusStopka_wydruku_ZENREREX, IiTN_decyzja. The generic argument already gives the return type, so the cast does nothing. The same goes for the print width. P_szerokosc_wydruku is passed as (int) to Stopka_wydruku's Run and to Strings.Repeat, and as ( int ) inside Numbers.div. The footer's P_szer_wydruku is assigned straight back to it with no conversion, which tells me it is already an int. The flag checks on P_Nagl_zakladu, P_Nagl_stanowiska and P_Sum_sytetet wrap Tak_Nie_P in ( bool ). They already sit in && and if conditions with no complaint, and v_Czy_nacis_ESC is used bare, so I read Tak_Nie_P as a real bool. The same holds for tableROB_Rozkosz.SaBledy in the row print.

Nothing is broken in behaviour. The problem is readability and warnings. Each cast suggests a type conversion that never happens, so a reader who meets (int)P_szerokosc_wydruku may think the width is a decimal or long that gets truncated. That is not true, and it makes the centring and frame-line logic look riskier than it is. The other report files carry the same pattern: the Synt_grup footer, the Stopa/Wsp. header builders and the analytic WP_UM_AM_W frames. I am cleaning them in the same pass so the convention stays the same everywhere.

I am only dropping casts that convert an expression to the type it already has. I am not touching casts that do real work or that I have not checked. The outer (int) on Numbers.div(...) stays, because I am not sure div returns int. The ( decimal )0 resets of the S_Kwota totals stay in this pass. In the sibling file, (int) parent.parent.v_NR_Lini stays too, because v_NR_Lini may well be a long, as the v_NR_Lini + 3 arithmetic suggests. I will not add var or change any signatures. The edit stays mechanical so it can be reviewed by reading alone.

The risky part is overload resolution. If P_szerokosc_wydruku turned out to be long or decimal, dropping the cast would either fail to compile or quietly pick another overload of Repeat, div or Run. I still need to check the declared types of P_szerokosc_wydruku and Tak_Nie_P, and the Run signature of Stopka_wydruku, before I trust this. The ternary SaBledy ? "*" : "" also needs SaBledy to be a plain bool and not a nullable or a wrapper with an implicit conversion. A nullable would not compile without the cast, so the compiler would catch it. A custom implicit operator would not be caught, so I should check that too.

The other hand-written report files that use these same properties probably carry the same casts and need the same treatment. I should also look at whether a project-level analyzer setting for redundant casts ought to be raised so this pattern does not creep back in. Any code that generates these tasks may still emit the casts, and that needs a look too, but I leave it alone here.

A test should show the output is byte-for-byte the same as before. The title should still be centred at half the print width. The ESC path should print a line of "!" exactly P_szerokosc_wydruku long and skip the totals and footer. The plant header should only appear in mode "Z" with the flag set, and the workstation header only in "S". The cost-centre totals should print only when P_Sum_sytetet is set. A clean build with fewer redundant-cast warnings is the other check.